When a user's very first action in psSetLayers is importing a layer settings file and then applying it, the created layers do not pick up the colours from the file. The imported colours should be applied to the layers as specified, and this should be covered by a test.

In the layer-setting code, right after the default layers are created, applyColorResolutionToAll is set to true. The accompanying comment says this is meant to suppress the colour conflict dialog, because the layers were just built from those same values. A second standard-colour flag, applyStandardColorToAll, stays unset, so a later step probably still swaps the imported colour for a standard one, or asks about it, on first use. The most direct fix is to set applyStandardColorToAll = true in the same spot. That matches the comment's stated intent. Reworking the conflict logic would be a wider change.

The test uses a fresh temporary folder holding an ini that defines Wall as ArWall with colorMethod ByAci and colorIndex 1. It then runs psSetLayers, clicks btnImport and btnApply, and lists layers with LAYER ?. It asserts that ArWall shows as On with colour 1. It finishes with clearRegistryPsSetLayers so later tests start from a clean first-use state.